The marker control in the energy scale registers its border brush dependency property under the name "ControllerBorderBrush", not "MarkerBrush". The field and the rest of the marker's properties follow the Marker naming. Because the registered name does not match the property, setting MarkerBrush from XAML, a style or a binding does not resolve reliably. The registered name should be MarkerBrush so the property behaves like its siblings.

Today MarkerBrushProperty is registered with the string "ControllerBorderBrush", probably copied from a controller control. Its siblings are registered as "MarkerBackground", "MarkerForeground" and "MarkerFontWeight", all matching their fields minus the Property suffix. WPF uses the registered name for XAML attribute lookup, style setters, binding paths and animation targets, and expects the CLR wrapper to share it. With the wrong name, a Setter Property="MarkerBrush" or a binding to MarkerBrush probably fails to find the dependency property and falls back to the CLR wrapper or errors out. Meanwhile "ControllerBorderBrush" is a name nobody would think to use. The other label control has the same kind of mismatch, its names carrying a stray "Property" suffix, so I am fixing both together.

The fix is just the registered string. The field name, type, owner, default Black brush and OnMarkerBrushChanged callback all stay the same. Renaming the field to match the old string would go against the whole family's convention. The doc comment still holds: defaults apply without running the callback. I still need to search XAML and code for any uses of "ControllerBorderBrush" on CtMarker, and update them. A test should set MarkerBrush through a Style setter or binding and check that the callback updates the inner border.